Two validation problems need fixing. First, when a form field carries several validation attributes and a value such as "Costs $100" fails the special-character check, the form shows "Special Character not Allowed" several times for that one field. It should appear once per field. Second, the image upload validators reject every file that is not .jpg or .jpeg, even when the caller passes other allowed formats, and the error message always lists only jpg and jpeg. Uploads should be checked against the formats the caller gives, or the defaults, such as png, when none are given, and the message should name those formats.

In the model validation routine, the code loops over the validation attributes of each property. The special-character check sits inside that loop. For fields that allow HTML it runs `SpecialCharacterFunc.TextAreaString` on the decoded value. For the others it runs the title/heading variant or the plain one. The check depends only on the property's value, not on the attribute being visited. So a property with two or three attributes gets the same error added two or three times. That is why a comment field shows the message repeatedly.

I could move the check out of the attribute loop altogether, but that means restructuring code I can't fully trace from here. The variables it uses, such as `value`, `name` and `isAllowHTML`, are computed in and around that loop. A smaller fix is to run the check only while visiting the first attribute, by testing `attr == attributes[0]` in both branches. The else branch already rechecks `!isAllowHTML`, so it needs the same guard. Otherwise a property that does not allow HTML would still run the check on every later attribute. After the fix, the else branch does nothing for those later attributes. An empty attribute list never enters the loop, so indexing `[0]` inside it is fine.

The image validators have a different problem. Several of them have a `format` value in scope, yet call `UploadFunc.CheckUploadFileExt` with the literal ".jpg, .jpeg". Their failure message is also hard-coded to "*.jpg,*.jpeg". This affects the single-file ratio validator, the ratio-min-size validator, and the two multi-file loops. I'll pass `format` through and build the message as "Images - Invalid file format ! (Allowed | " + format + " |)". That way the text always matches what was actually checked. I also need to confirm that every one of these methods really takes `format`. Where it's missing, it needs a default that callers omitting it get. The tests expect a png to pass `ImageValidateRatio` and `MultiImageValidate` when no format is given. Call sites elsewhere that relied on the jpg-only behaviour probably need a look too.

While I'm in these methods, each one builds a `System.Drawing.Image` from the upload stream just to read `PhysicalDimension` and never releases it. That holds GDI resources per upload. I'll call `Dispose()` right after reading width and height, since nothing later in those blocks uses the image object. The input stream itself belongs to the posted file, so I leave it alone.

One edge case is the message format. Whatever string the caller passes, such as ".gif", shows up verbatim between the pipes. A caller-supplied list therefore needs to be readable as-is. Another is that the extension check runs before any image decoding. So a wrong-format file is rejected without touching its stream, which the tests rely on with a stub file that has no real content.

For tests, I want a stub posted file named "photo.png" with a nonzero length. `ImageValidateRatio(file, 0, 0)` and `MultiImageValidate` on a collection holding it should both be valid under the defaults. `ImageValidateRatioMinSize(file, ".gif")` should fail with exactly "Images - Invalid file format ! (Allowed | .gif |)". The file-collection stub should take the file in its constructor so the existing empty-file upload test keeps working. On the web side, posting "Costs $100" as an applicant comment should produce exactly one "Special Character not Allowed" match in the returned page.